The neighbourhood popup scripts carry using directives that nothing in them references, such as Framework.UI.Popup, Kingdom.Run.Neighbourhood.Trading and TPLib.Events. This clutter creates warnings and hides the files' real dependencies. The files should keep only the imports they actually use, with behaviour unchanged.

This file in the NeighbourhoodPopup namespace still imports Framework.UI.Popup, Kingdom.Run.Neighbourhood.Trading and TPLib.Events. As far as I can tell, nothing in the body uses a type from any of them. They are probably left over from an earlier design of the popup. The same leftovers appear in the sibling popup files, along with Kingdom.Application.Graphic, GameEvents and UnityEngine.Video, so I am cleaning all of them in the same pass. I am trimming this file rather than adding aliases, because no name here becomes ambiguous once the imports go.

The real risk is an extension method or attribute that only resolves through one of these namespaces. Unused-import analysis can miss those. I still need to check that the popup code compiles without the Trading and Events namespaces. I will also keep FMODUnity, TPLib.UI.Tooltips and the Resource namespaces, since the file still needs them. Other files touched in the same pass need their own fixes, such as the tooltip interface aliases and an extra argument to ResourceCosts. There is nothing to unit-test here beyond a clean compile and the popup behaving the same as before.